The forge's prediction goes stale when the inventory changes in certain ways. For example, if copper and drops both drop from equal counts to new equal counts, the answer does not refresh and predicts too much. Simulated item counts can also come back above the cap the caller asked for. Predictions must follow the real inventory and never exceed the requested amount.

The inventory fingerprint XORs `(long)item.Key * 1000003 ^ item.Value * 1000033` across all items. The value part is multiplied by the same constant for every item, independent of its key. So when two items hold equal counts, their value terms cancel. They still cancel after both counts change to another shared value. The item count stays the same too, so the hash is unchanged and the cached simulation survives. I'll fold the value into the key before multiplying: `((long)item.Key * 1000003 ^ item.Value) * 1000033`. That ties each count to its own item, and equal counts no longer cancel. XOR combining is order independent, which the dictionary walk needs, so I keep it. A stronger mixer would mean touching more code than needed.

The simulation path has a separate problem. The stock shortcut returns `current` and the full simulation returns `value`, and either can exceed `cap`. I'll return `cap` from the shortcut and `Math.Min(value, cap)` from the full path. `SimEntry` still caches the raw `Value` next to `Cap`. The callers that read the cache probably apply the cap themselves, which I still need to check.

A test should remove equal amounts of two items that hold equal counts, run frames, and assert that the prediction drops to the new value (one circuit).